When the agent host fails to start, the Windows service still logs "Service started successfully" and keeps running as if everything were fine. The failure only shows up as an error event log entry. A failed agent host start should be reported as a service start error, like an exception that escapes a manager, so operators see a real failure and not a false success.

OnStart starts each entry in monitoringServiceHostMangers in order. Per the comment, only an exception that escapes StartService skips the later managers and is reported as an ERROR status. The agent host, though, reports failure through its error event. That handler writes the exception to the event log and sets Enabled to false, but it never affects OnStart's flow, so the success entry is still written. I plan to keep the last exception raised by the agent host's error event in a field. I clear the field before the loop and throw it after the loop, so the existing error path handles it. Because the throw comes after the loop, the other managers still get their start call, which I want. I check sender == hostManager so that perfmon failures do not stop the service. The started handler also clears the field for the host, so a later success cancels an earlier error.

This only works if the host raises its events synchronously inside StartService. That probably holds, but it still needs a look, because an asynchronous error would arrive after the check. Tests should cover three cases. A host error event during start must lead to the error path and no success entry. A perfmon error must not. An error followed by a started event must count as success.